The HUD's skill slot buttons are not tied to the player's skills. They show no icon, and casting a skill never starts a cool-down on its button. HP and SP changes from the server also never reach the bars. I want slot buttons that carry their skill and go into its cool-down when it is cast, so players can see when a skill is ready again.

Right now the HUD setup only calls _setUpTransformUI. Nothing places the skills from SkillMediator's slots onto the BtnSkillSlot buttons. The player's launch and data-change handlers do not notify the UI, so a button never learns that its skill fired. I'll have the HUD ask SkillMediator.GetSkillBySlot for each of the nine slots and call SetSkillName on that slot's CDButton. The icon comes from the GroupID via Icontable, and the cool-down is Skill_Damage CDTime run through SkillCommon.FindParam, the way SkillPage sets up its button. I'll skip any slot with no button, or whose skill id is missing from either table. The interfaces need ClickCDButton, HpChange and MpChange. The player's OnSkillLaunching then calls ClickCDButton with the skill and its group, and OnDataChange forwards HP and SP.

The test presses and releases BtnSkillSlot1 and runs a few frames. It then checks IsCD, that GetMAXCDTime is 3, and that CDManager reports 3 for Slash. After four frames of one second each, IsCD should be false, which shows the cool-down runs on the engine clock.